Today, a failed decryption comes back as though it were the decrypted result: the error message is returned as the plaintext, or as its bytes. Callers cannot tell a failure apart from real data. Decryption failures should surface as exceptions. Separately, the "200_" status prefix should be stripped only from the front of an API response, leaving the rest of the text intact.

Right now both decrypt helpers catch any exception, log "Decryption failed: " plus the message to the console, and then return ex.Message. One returns it as a string and the other as UTF-8 bytes. A caller that receives them has no signal that anything went wrong. The existing test even pins this down, asserting that DecryptText on "not base64!" returns the FormatException message. I'll keep the console log and rethrow with a bare throw so the original exception type and stack are kept. I won't wrap the exception, because callers and tests can then match on the real exception type. Callers of these helpers probably need a look to see whether they relied on the returned message. The test should now assert that DecryptText throws FormatException for non-base64 input.

In the response handling, respstring.Replace("200_", "") removes every occurrence, including any inside the payload itself. I'll strip it only when the string starts with it, by taking Substring(4), and leave any other response untouched.